When the driver-files scan or the registry scan fails, its status label still reads "Done.", so the user cannot tell that it broke. The status should show the error message instead. Saving the report should also leave no open file behind if the write fails.

Both RunWorkerCompleted handlers, driverFilesWorker_RunWorkerCompleted and registryScannerWorker_RunWorkerCompleted, set the done flag and write "Done." into the status label no matter how the worker ended. An exception thrown in DoWork is handed to the completed handler in args.Error. Since the handler never looks at it, a failure looks the same as success. The fix is to check args.Error. When it is null the label reads "Done." as before. Otherwise it shows the exception's Message. The done flag, isWorkDone and the pending-close handling stay as they are, so a failed worker still counts as finished and the window can still close. I am not checking args.Cancelled here, so a cancelled run probably still reads "Done." That is worth a look.

In the save routine, sw.Write is followed by sw.Close with nothing protecting it. If Write throws, the writer stays open and keeps the file locked. Wrapping the write in try/finally closes it on every path. A using block would also work, but sw is created earlier in the method, so try/finally fits the code as it stands. Tests should make a worker throw and check that the label shows the message. They should also check that the file can be reopened after a failed write.